The SongGroup source is one large file. The album and artist groups need shared column-name constants and a list separator, and they need them in the base class. That would make the file even bigger. I want SongGroup split across files so these shared pieces can live apart from the core logic, while the class keeps behaving exactly as it does now.

SongGroup is a single abstract class implementing Sortable. It imports MobileSheetsPro.Common, Converters and Database, and calls the shuffle helper through its fully qualified name, MobileSheetsPro.Common.CommonUtils.Shuffle, when it rebuilds _shuffledList. The group types that derive from it, such as the album and artist groups, need shared DbColumnList column names and a song-id separator. Putting those into this file would mix plain data with shuffle and sort code.

I'll make SongGroup partial and put the constants in a second part of the same class, so subclasses still reach them as protected or public members of SongGroup. CommonUtils is now a static partial class declared in the root MobileSheetsPro namespace, so the shuffle call can drop its qualifier and the three sub-namespace usings can go. Whether every remaining reference still resolves, and whether any other Shuffle or CommonUtils sits in a sub-namespace and becomes ambiguous, still needs checking. A build is the main check, plus a test that shuffling keeps exactly the group's songs.